The monitor plug-in still breaks in a few awkward states. If nothing is selected in the tree, the refresh timer tick and the tree's context menu both touch the selection as if it were there. A reconnect when the host's current node has no tag is not known to still read the link. A value typed into a register that is too wide for it has no defined result. Changing an item's space to a binary output, and writing a bit into a holding register, are also untested. Each of these should behave predictably, and tests should hold them in place.

Right now the refresh timer decides whether to ask for a read with a long chain of comparisons against `MonTreeView.SelectedNode`. Most of them are plain equality checks and cope with a null selection. One of them reads `SelectedNode.Parent` to see whether the node is a user snapshot under `SnapshotsNode`, and that throws when nothing is selected. `ContextMenu_Opening` has the same fault in its cancel expression. Deleting a view rebuilds the tree and leaves no selection, so both paths are reachable in ordinary use. I am guarding both spots with a null check. A tick with no selection should then simply not request a read, and the menu should stay shut.

The tests need to prove those outcomes and not just the absence of a crash. In the timer test, after the normal refresh, I clear `host.Tree.SelectedNode`, call `MonRefreshTimer_Tick` directly, and assert that `ReadDataRequest` stays false. In the delete-view test, once the view is gone I assert that the selection is null, call `ContextMenu_Opening` with a fresh `CancelEventArgs`, and check that `Cancel` is set.

The connect test gets a second round. I disconnect, set `host.Monitor.CurrentNode` to null, change one input on the device, connect again, pump until `InitRsStringSent` is true and `ReadDataRequest` has cleared, and then check that the changed input shows up. I still need to look at how the connect path uses the current node's tag. The point is that a missing tag must not stop the monitor from reading the link.

The snapshot item side has several small fixes that the integration tests should also cover. The full-mask path in the type setter rebuilt `__maskString` but left `__mask` at its old value. `Single` had a type length of 16 and `Double` had no case at all, which made binary display of a double throw "#11". Decimal display of a `Single` read the stored `_value` rather than the value it was given, so a pending new value showed the old one. The hex pattern was case-sensitive, so "FF" fell through to the float parse. Unit tests cover these directly. In the register view I add a typed value of "1" followed by 32 zeros with "#B", which is 2^32, and expect the 16-bit register to end up at 0xFFFF. That pins down what happens when the input is wider than the target.

Next, the view is reopened after the float write by selecting another view and then this one again, and waiting for the read to finish. Then I double-click the first row and set the space combo to index 1, the binary output. The row should become BOOL and the view should gain its status column, so the expected row has one extra cell. An error box would fail the row check silently, so I install an answerer that keeps pressing OK and re-arms itself. Any error then shows up as wrong rows and does not block the test.

Last, `WriteSnapshots` under each endian gets a BOOL item in holding register 23 with a new value of 1. All three items must clear `RequestToWriteValue`, and the register must read 0x0100 for little endian and 1 otherwise: one register, in the same byte order as the word writes. I then remove that item so the rest of the test runs on the original two items. Separately, the save path now logs the exception message instead of swallowing it, and the settings registry key is closed after it is read. Neither of these needs its own assertion here.